After a New Game+ run, the debrief screen's shop button does nothing, so the player cannot get back to the shop from there. The New Game+ debrief page should stay alive across scene loads and its shop button should open the shop, the same way the regular debrief's button does.

Today GameStart keeps sc_shop and the pointer alive across scene loads and wires bt_GoToShopInDebrief through UI.GetButton to FPI.inst.GotoShopFromGameplayInDebrief. The New Game+ debrief, sc_debrief2, has its own copy of that button under allButtons. Nothing preloads that page, keeps it across loads or hooks up its button, so pressing it after a New Game+ run does nothing. UI.GetButton looks up by name, and that name is the one already wired, so a lookup by name probably finds only one of the two buttons.

My plan is to preload sc_debrief2 with UI.PreloadPage and mark it DontDestroyOnLoad, as sc_shop is. Then I find the button by its path, allButtons/bt_GoToShopInDebrief, inside that page and give it the same delegate. Going through the page's path is clearer than renaming the button. A test should start time travel from the shop, spread the tokens, play the new game to its debrief and check that the debrief's shop button returns the player to the shop.